When several elements of a mapped category are placed in one go, for example by copying or arraying them, the Parameter Setter auto-set fills the values on only one of them. The rest are left empty. Users expect every newly added element of the mapped category to get the configured values, however many arrive in a single transaction. Elements of categories that are not mapped must still be left alone. Without this, users have to find and fix the missed elements by hand after each bulk placement.

The addition handler takes the list from `GetAddedElementIds()` but only fetches `lstElements[0]`. All the later logic runs on that single `ele`: the grid intersection, the auto-proximity check and the auto-set mapper. A single placement produces one id, so that case works. A copy or array commits many elements in one transaction, and the handler fires once with many ids. Everything after the first id is silently dropped.

The fix is to loop over every added id in the handler. Each iteration fetches its element and runs the existing per-element body unchanged. I considered de-duplicating by category or running the mapping once per batch. Each element needs its own category check and its own parameter write, though, so a plain per-id loop is the least surprising option and keeps the existing branching intact. The list built per element, such as `mapgrids`, moves inside the loop, so one element's state cannot leak into the next. I still need to check whether the proximity and grid paths do expensive collection work that repeats per element. They probably do. That is acceptable for now, but it is worth a look. An empty id list should simply do nothing, which the loop gives for free.

The existing test places one door per transaction, so it cannot catch this bug. I am changing its helper to take several names and add them all inside one transaction, the way a copy or array does. The test then places two doors together and asserts that every door gets "Fire door". It also still asserts that the wall's Comments stays null, so the category filter keeps working while the handler iterates over several ids.